Several element implementation classes in RenmeNia.API.impl expose ContSortOrder, AsgnKind, Owner, Name and History as read-only properties, so client code can read these values but cannot change them through the object model. Callers who want to rename an element, move it to another owner, reorder it, change its assignment kind or update its history have no property to assign to. These should become writable like any other model property.

In this class the five properties have a getter only. Each getter forwards to a static helper: ELContAsgnAbleImpl.ContSortOrderImpl, AsgnKindImpl and OwnerImpl, ELNamedElementImpl.NameImpl, and ADHistoryAbleImpl.HistoryImpl. The sibling implementation classes have the same getter-only shape, so I am making the same fix across all of them. I am keeping the forwarding style and giving each property a one-line setter that calls a matching Set…Impl helper (SetContSortOrderImpl, SetAsgnKindImpl, SetOwnerImpl, SetNameImpl, SetHistoryImpl). That keeps the per-class code thin and puts write logic in one shared place, not copied into every class. Those Set helpers need to exist on the helper classes, and the interfaces these classes implement probably need setters declared for callers to use them. That still needs checking. I am also adding a using for RenmeNia.API.icw2pres, which the other edited files pick up as well.

The hard cases sit inside the helpers. They include assigning a null or cyclic Owner, setting a Name that duplicates a sibling's or is empty, and writing History on an element that does not allow it. How the helpers handle these still needs a look. A test should set each property and read it back through the existing getter to check the round trip. It should also confirm that changing Owner updates the parent seen from both sides.